The configuration dialog misbehaves in two cases. When the user has no settings key in the registry, it should just open the "Standard" profile. A profile marked read-only through its ReadOnlyConfig setting still opens with editable tabs and an active "save as default" button, unless the file itself is read-only. Saving a profile also drops that marking. Both read-only sources should lock the dialog.

When reading the selected profile, the code opens the user's registry subkey and calls GetValue on it directly. OpenSubKey returns null when the key is missing, so a fresh user throws a NullReferenceException and lands in the catch block instead of simply getting "Standard". I'll use null-conditional calls with a "Standard" fallback for both the read and the Close, which avoids a separate existence check. In the enabling logic, the branch above probably applies the profile's ReadOnlyConfig setting. The loop after it then overwrites each tab's Enabled flag and btnSaveAsDefault.Enabled with plain assignments of !fileInfo.IsReadOnly. A writable file therefore re-enables a profile marked read-only. Switching to &= lets the file attribute only take things away, so either source keeps the controls disabled.

The attribute writer emits RootArchiveFolder and the other settings but never ReadOnlyConfig. Any save therefore loses the marking. I'll append that attribute first, from the ReadOnlyConfig property. Tests should pin both cases. With the user key deleted, the dialog should report "Standard" and the user config folder should hold only Standard.xml. A profile started with ReadOnlyConfig "YES" should show every tab and the save button disabled. After editing it to "NO" and making the file read-only, everything should still be disabled.